Testers need a debug-menu toggle that makes the app reload on its own when the session expires, so expiry can be exercised without manual restarts. The debug code that resets localization debugging also needs that setting to exist as a switchable feature.

FeatureType currently ends with MockDynamic, MockStatic and MockStress. GetFeatureName maps each toggleable type to a label based on isEnabled ("Enable …"/"Disable …", or "Go Online"/"Go Offline" for NoInternet), and throws NotImplementedException for any type it does not cover. Session handling now raises RefreshTokenExpired as its own event, so a switch for reloading automatically on expiry fits here. The debug dialog also calls TurnOffDebugFeature with FeatureType.LocalizationDebug, so that member has to exist. I append both members at the end rather than slotting them in. That keeps the numeric values of existing members the same, which probably matters if enabled features are stored by value.

The reload type gets a label pair in GetFeatureName, since it is meant to show up in the toggle list. LocalizationDebug gets no case there. Any caller that asks for its name will hit the default and throw, so I still need to check whether it is ever listed in the menu. The code that reads the new flag and actually reloads on expiry is separate work, and I still need to look at where it goes.

A test should pin down that GetFeatureName returns "Enable Automatic Reload When Session Is Expired" when isEnabled is false and the "Disable" form when it is true. It should also check that every type the menu lists resolves to a name without throwing.